The content-player interop event providers don't build as C# source. The provider for the extended player-control events exposes its subscriptions as plain add_/remove_ methods, so it doesn't satisfy the event interface it claims to implement. Its Dispose calls Finalize directly, which the compiler rejects. The same problem exists in the other event providers. I want these classes to compile as ordinary C#, so that callers can subscribe with += and -= on the event interfaces. Connection, disconnection and locking must behave exactly as they do today.

_IFTRPlayerControlEventsEx_EventProvider claims to implement _IFTRPlayerControlEventsEx_Event. The _Event interfaces in this namespace declare real C# events, such as PlayTimeChanged and PlayStateChanged in _IFTRPlayerControlEvents_Event. The provider does not declare events, though. It offers public methods named add_PlayTimeChanged, remove_PlayTimeChanged and so on for ten events. C# does not let a pair of methods with those names stand in for an event, so the interface is not implemented and the class fails to compile.

Dispose has a second problem. It calls this.Finalize() to disconnect the sinks before GC.SuppressFinalize, and C# forbids calling Finalize directly.

The fix that matches the interface is to turn each add_/remove_ pair into an event declaration with explicit add and remove accessors, keeping the same public name. I want the bodies unchanged. Their comments describe behaviour callers depend on. Every add advises a new sink, so there is one connection per subscribed handler. All adds and removes share lock(this) and one sink list, so Init runs once. A remove searches only sinks whose field for that event matches, takes the first match, and ignores unknown handlers. To avoid touching those bodies, each accessor starts by copying the implicit value parameter into a local called handler, and everything after that stays as it is. I'm not rewriting the logic into a field-backed event or a delegate combine. That would change how many COM connections exist and when they are released. The closing braces nest the remove accessor inside the event, so each former remove method now ends with an extra brace.

For Dispose, the rule still holds that sinks are disconnected through the finalizer logic. I don't want to duplicate the cleanup. Instead I look up the non-public instance Finalize on GetType() through reflection and invoke it, then call GC.SuppressFinalize as before. The class is sealed, so GetType() resolves to this type. If the class declares a finalizer, that one is found. Otherwise the lookup probably falls back to the inherited protected one, which needs a check. Exceptions thrown inside the cleanup will now arrive wrapped in TargetInvocationException rather than raw, which is a small difference callers might notice. I'm also marking the class partial so that further members can probably be declared in another file. Whether another part exists and what it holds still needs a look.

Other code has to move with this. _IFTRPlayerControlEvents_EventProvider gets the same conversion, with its Monitor.Enter/Exit bodies kept intact. The coclass interfaces, such as VELTEVANContentPlayer, SessionCollection and ContentFileManager, and the _Event interfaces with their ComEventInterface attributes, need to be declared as source in the namespace. VELTEVANContentPlayerClass lists those interfaces, so its declaration has to line up with them. Other providers, such as those for session, error and protected-segment events, probably need the same treatment, and I'll check each one.

A test should pin down three things. First, the project compiles. Second, subscribing through an _IFTRPlayerControlEventsEx_Event reference with += advises one sink per handler, including when the same handler is added twice. Third, -= removes only the first matching sink for that event, leaves sinks for other events connected, and is a no-op for an unknown handler or once the connection point is null. Dispose should still unadvise all sinks.